Opening the login form in a browser at /app/user/dashboard/ yields a bare form with no theme page around it, so the script its login button relies on never loads and the button does nothing. The page should carry the script, and a test should hold that.

In the app dispatcher, the theme wrapper is applied only when RunOption.ActType is ActType.Compile, ThemesType is not None and Page.ShowThemes is set. A browser visiting the dashboard while logged out probably goes through a run action, not a compile. So the login form comes back without the themed page that includes /javascript/platform.js, and the button's handler is missing. My fix is to let ActType.Run pass that check as well. The other choice is to inject the script into the form itself, but then it would be duplicated on every page that is already themed. The ThemesType and ShowThemes guards stay as they are, so pages that opt out of themes still come back bare.

I also need to look at other Run responses. POSTs to /app/user/login/?security=1 return a location.href snippet or the form again, and those might now get wrapped too. The existing assertions only check Contains and DoesNotContain, so they should still hold either way. In the existing test I am adding an assertion that the dashboard page contains "/javascript/platform.js", placed next to the checks for the form action and the password input.